The interview engine's dialog processing compares item and grouping types against enum member names that don't match what `DialogItemType` and `TrueFalseGroupType` actually define. This probably stops the engine from building. Where a stale name happens to match a different real member, the check silently means something else.

These checks need to use the real member names, with the same meaning as before:
- true/false variables get an implicit false when unanswered,
- child-dialog buttons contribute their child's status,
- single-select grouping still triggers group tracking.

This matters because these paths decide completion status and implicit answers for every grouped dialog.

Today this class refers to `DialogItemType.TrueFalse`, `DialogItemType.ChildDialogButton` and `TrueFalseGroupType.Minimal`. The status loop uses them to decide whether an item is a child-dialog button or a true/false variable. `DoImplicitAnswerProcessing` uses them to pick which items get an implicit `TrueFalseValue(false)` and which dialogs-on-parent are recursed into. The group-boundary flag `tftGroupsExist` uses `TrueFalseGroupType.Minimal` as well. The enums evidently name these members differently: true/false items are `TrueFalseVariable`, dialog items are `Dialog`, and the "pick one" grouping is `SingleSelect`. So I map each stale reference to its real counterpart.

The risk is not the compile error itself but choosing the wrong counterpart. The comment on `tftGroupsExist` still speaks of "Minimal grouping", and that grouping is the one where a none-of-the-above proxy makes sense. That points to `SingleSelect`, not some other grouping value. For child dialogs, the surrounding code casts to or checks `IsChildDialogButton` and `IsDialogOnParent`, so the item type is simply `Dialog`; the node flags already carry the button-versus-on-parent distinction. I keep the conditions otherwise untouched. That includes the unparenthesised `||`/`&&` in `tftGroupsExist` and in the implicit-answer test, where `&&` binds first. This way only the names change and the behaviour doesn't.

Other engine files have the same kind of drift, and I'm fixing them alongside. Examples include `Number` and `MultipleChoice` versus the `...Variable` forms, the `NumberValidationResult` members, `RepeatType`, `InterviewNodeType`, and grouping checks against `None`. Each of those needs the same care about meaning. In particular, a grouping check that flips between "all" and "none" changes logic, not just a name, and deserves a separate look. I should also grep the rest of the project for any remaining old member names.

Tests should pin down the following:
- In a dialog with single-select grouping and at least one group, group boundaries are tracked and the NOTA proxy is inserted after a group's last item.
- An unanswered true/false variable receives an implicit false, and an answered one is never overwritten.
- A child-dialog button in a grouped dialog gets an implicit false only when its node is a child button.
- With grouping set to `None`, that button is not given an implicit false.
- A dialog shown on its parent has its own implicit processing run recursively.
- The status of a child-dialog button that needs processing reflects its child node.